The eating-step scripts and several helpers repeat the same boilerplate. They look up a scene object such as "Nhan_Vat" or "Icon_Song" by name, store it in a throwaway local (nv, icon_song, child, child1, mieng_an and so on), and use it exactly once in the next line to loop over its children. This clutters every handler, and the local names are inconsistent and sometimes misleading. I want these spots tidied so each handler reads directly. Game behaviour must stay exactly the same: the same objects found, the same children toggled and rescaled.

In eat_step_1, the reset branch, the eating action, the post-eat cleanup, the wrong-food path and MIENG_2 all follow the same pattern. Each calls GameObject.Find for "Nhan_Vat" or "Icon_Song" and assigns the result to a local. The next statement is a foreach over that local's transform, and nothing else touches the variable. The Nhan_Vat loops walk the grandchildren and flip SetActive on the ones tagged "mieng_an" or "mieng_vui". The Icon_Song loops reset each child's localScale to 1 and set this object's own scale to 1.01.

The locals carry no information. They exist only to be dereferenced once, and their names vary from block to block for the same object, which makes the handlers harder to compare. So I fold each Find call straight into the foreach header, giving foreach (Transform item in GameObject.Find("Nhan_Vat").transform). I considered caching Nhan_Vat and Icon_Song in fields set in Start, since the same lookups recur across many handlers. That would change when the lookup happens and whether later scene changes are seen, so it is a behavioural change and not a tidy-up. It also brings its own questions about the objects being inactive or replaced. This pass is purely cosmetic.

The inlined form is equivalent. A foreach evaluates its collection expression once, before iterating, so Find still runs exactly once per block. If Find returns null, the old code threw a NullReferenceException on the .transform access in the foreach, and the new code throws at the same point. Nothing between the old assignment and the loop could have changed the outcome. I am not touching the loop bodies. That includes the Icon_Song loop that sets transform.localScale on this object rather than on item, so its per-iteration behaviour stays as it is today.

The same boilerplate appears in the sibling scripts and gets the same treatment so the codebase stays consistent. eat_step_2, eat_step_3 and eat_step_4 each have Nhan_Vat loops in their eat, wrong-food and MIENG handlers. eat_step_2 also has Banh_HT loops, plus the spot that resets the icon_banh position. There, FindChild already returns a Transform, so I can set localPosition on it directly without going through gameObject. collider_vc_nuong's BAT_COLLIDER loops over "Collider_vc", and close_ads deactivates "www". Both get the same inlining. I keep the existing comments attached to the statements they describe.

Because nothing observable should change, verification means playing through each path and confirming the results match the current behaviour. A correct dish should show the eating mouth and then revert. A wrong dish should show the sad face, with RD_nhan_vat.eating raised and then lowered. The trash button should clear Banh_HT and return the bun icon to its start position. The Icon_Song children should return to unit scale, the grill colliders should re-enable, and the ad panel should close. Compilation also needs checking, since several methods previously declared a local named nv or child.